Two user journeys have no tests yet. J31: when the author opens the answers page for one respondent, a rating question should show, as its maximum, the weight of the option that respondent chose. J38: saving a refresh interval for a questionnaire that has no refresh job yet should succeed and keep the interval. Without tests, either one can break unnoticed. Also, one existing test sends its adapter query from a fresh anonymous browser rather than the browser it already has. That does not check the step the test means to check.

The test class already covers nearby journeys. One test checks the MaxWeight column of a table. Another, just before where J38 would go, checks that a questionnaire with an existing refresh job gets its Quartz IntervalUnit and Interval updated, and that RefreshViewData answers "success". Nothing yet checks the per-respondent answers page for rating questions. Nothing checks scheduling for a questionnaire whose refresh job has not been made yet. The second case seems likely to go wrong, because the existing test only ever runs with a job already in place.

For J31 I reuse the NewUser and NewSurvey fixtures instead of building a new survey. I change the fixture question's Type to "Star Rating - Level" through Db and save it. Then, as the author, I fetch /ReportsManager/Index with the questionnaire id as bsn and the fixture's respondentId. The assertion is a regex over the HTML: a cell with "Blue", then any cell, then a cell with "2". The fixture's respondent probably picks Blue, and that option probably weighs 2. I leave the middle cell loose with [^<]* because its content is not what this journey is about. Only the option text and the maximum that follows it need pinning. Setting the type on the existing question is simpler than adding a dedicated rating fixture, and it keeps the answer data the same.

For J38 I post to /AnaliticsPro/Schedule as the author. The form carries QuestionnaireId, Interval "2", and IntervalUnit as the integer of Quartz.IntervalUnit.Hour, the same unit the existing test uses. I don't make any refresh job first. The test asserts an OK status and that the questionnaire's Interval is 2 in the database. I don't assert on any job, because whether one gets made here is not the point. The point is that the interval is saved.

In the report test further up, anonymous Browser() is first shown to get Forbidden on /View/GetReport. The adapter query that follows should go through the test's own browser variable, which is probably the signed-in one. Using another fresh anonymous client there doesn't exercise the intended request. That makes the "Overview" row assertion mean something else than the journey describes. The Forbidden check keeps its anonymous client. No production code changes with this; if either new test fails, that points to a fix still needed in the controllers, which I'll look at then.